The private string constants in FloatLeastSquares have long, meaningless hex-style names, so it is hard to tell which field each one labels. They should get readable names that match their values, with no change in behaviour, including persisted data.

FloatLeastSquares holds eight private const strings: "pivots", "decomp", "yhat", "x", "tolerance", "rss", "residuals" and "rank". Each sits behind an identifier like c06b9b6f40455ef8cad91fa01e8236bc7. Why they are named that way is unclear. The class is [Serializable], so these are probably the keys used when the object's state is written and read back. With opaque names, every use site is hard to check. I'll give each constant a short name built from its value, such as pivotsName, tolName or rankName, the same style FloatLUFact is getting.

The string values must not change. Otherwise data serialized earlier would probably fail to load. The constants are private, so only this file should reference them. I still need to update every use in the class body and then confirm that it compiles. A serialization round-trip test that compares pivots, rank, rss, residuals, yhat, x and tolerance would show that behaviour is unchanged.